When a form is exported, a checkbox field's options can come out wrong. An option that has no control attached picks up the control unique id of an earlier option in the same field, so the exported definition links that option to a control it never had. Radio fields already get this right. Each checkbox option should carry only its own control's unique id, and an option with no control should carry an empty one. Re-importing or inspecting an export must reflect the form as it was built. The existing export test should cover checkbox fields as well as radio fields.

The checkbox provider walks the deserialized options as CheckBoxColumn items. It looks up the control for any option whose ControlId is not 0 and writes that control's unique id into a variable named controluniqueid. That variable is declared once, before the foreach. An option with ControlId 0 skips the lookup and so reuses whatever value the previous option left behind. The comment above the declaration even says so. In a "Yes" with a control followed by a "No" without one, both options therefore get exported with the TextBox control's unique id.

The fix is to declare controluniqueid inside the loop and start it empty for every option. Options without a control then get an empty unique id, which is what the radio path already produces. I considered resetting the variable in an else branch instead. Scoping it to the loop body is simpler, though, and it rules out the same leak if more branches are added later. There is also a comment in the form manager about paging on the shared request in the second form-property query. As I read it, the first query resets paging, so "carry over unchanged" is misleading. I'll correct that comment while I'm in the area, but it doesn't change behaviour.

The test for this lives in the web tests. ImportedFormAsync hardcodes "RadioBox" whenever pagesOptions is given, so I need a way to choose the control for the pages property. I'll add a pagesControl parameter ahead of pagesOptions and pass it to Property alongside the options. Existing callers appear to use named arguments for pagesOptions, but I should check that none pass it positionally, because inserting the new parameter shifts positions. I also need to check that every caller supplying pagesOptions now supplies pagesControl too. Otherwise Property gets null as the control type, and I'm not sure what the import does with that.

One wrinkle is the option JSON. The radio options use the key ControlUniqueId, while the checkbox column exports it as Controluniqueid, with a lowercase u. Anonymous types can't vary a property name per test case, so I'll build the options as Dictionary<string, object> and pass the key name in as a theory parameter. The "No" option must leave the key out entirely, so on import it has no control. That is the case that exposes the leak.

The test becomes a theory with two InlineData rows, RadioBox with ControlUniqueId and CheckBox with Controluniqueid. The form name is derived from the lowercased control plus a short guid fragment, so the two runs don't collide on unique ids. After exporting, the test pulls the JSON array out of PropertyHtmlText. It asserts that the options' unique ids, read under the case-appropriate key, are exactly the TextBox id followed by an empty string.

What the test pins down is the order-dependent case: a controlled option first, then an uncontrolled one. Reversing them would pass even with the old declaration, so the order matters. The radio row guards against regressions in the path that already works. The checkbox row fails today, because the second option inherits the TextBox id, and it should pass once the variable is scoped per option.